User migration preview and import break when a configuration has no migration items batch type set. Opening the preview throws instead of showing all users, and the import branch compares a missing value as if it were a real type. Separately, the check that a batch name is already taken flags a configuration's own batch as a duplicate, so saving an unchanged name is rejected. Preview and import should treat a missing batch type as "no filtering", and the duplicate-name check should ignore the configuration being edited.

In the preview action, `configurationEntry.MigrationItemsBatchType` is nullable, but the code reads `.Value` straight away to cast it to `UserType`. When no batch type is stored, that throws before any filtering runs. The later comparisons with `MigrationItemsBatchType.Dummy` would take the filtering branch for null anyway, because null is not equal to Dummy. I'll resolve the value once, falling back to `Dummy` when it is missing. Then I derive `batchType` from that local and use the local in both `Dummy` checks. This way null behaves the same as Dummy, meaning no filtering by export type, and the code reads the property in one place only. Throwing a validation error would be the other option, but an unset type is a normal state, so treating it as "all items" seems right.

In the import action the condition `MigrationItemsBatchType != Dummy` is also true for null, which then hits `.Value` inside the branch. Adding a `HasValue` guard sends null to whatever the else path already does for Dummy. That path probably imports without a type filter, but it still needs a look.

The batch-name existence check scans `batchesOverviews` for a matching destination connection and a case-insensitive name. It never excludes the current configuration, so renaming to the same name or re-saving reports a conflict. Adding `e.ConfigurationId != configurationId` fixes that. Tests should cover three things: preview and import with a null batch type behave like Dummy and don't throw; a configuration checking its own name gets false; another configuration on the same destination using that name still gets true.